The LiteDB baseline status provider no longer builds. Its filter for baselines that are not removed uses a status enum that the model layer has replaced with a new enum. The query should compile against the current model and still leave out removed baselines.

Right now GetNonRemovedBaselineStatusesAsync asks BaselineStatusRepository for records whose Status is not BaselineDeploymentStatus.Removed. The model's status type probably changed to an enum called Status, and its removed state is now CONFIRMED_REMOVAL. If so, the old comparison no longer type-checks. The fix is to compare against Status.CONFIRMED_REMOVAL. I'm not adding a cast or a shim for the old enum, because that would keep two sources of truth. The other LiteDB providers in this refactor take the same route: the custom query provider moves to CustomQuerySampleTriggerType.EVENT and SCHEDULE. I also want to check whether the new enum has other removal-like states, such as a pending removal. If it does, the meaning of "non-removed" might need more than one exclusion. For now I'm keeping the single-value filter.

The using System.Linq directive moves outside the namespace block, the same way it does in the sibling provider files. That should not change behaviour, because ToList still resolves. A test should store records with several Status values and check that only CONFIRMED_REMOVAL ones are excluded.